The OpenXLSX reader and writer still use the old names for survey data types and date/time formats: Line, Number, Date, Decimal, Memo, and names like ddmmmyyyy_hmm. These no longer match the DataTypes and DateTimeFormats enums in Teldetix.Survey, so the XLSX support does not build. The date/time style mapping also has to follow the survey model's current set of formats. Questions written to XLSX and read back, including through a copy, should keep their data type, decimal places and date/time format, so that survey files convert without losing their formatting.

This method turns a question's DataFormat into a stylesheet style index. Today it switches on DataTypes.Line, which returns 50, and on DataTypes.Number, which returns 78 plus the decimal places. For DataTypes.DateTime it switches on DateTimeFormats members such as ddmmmyyyy_hmm, yymmdd_hmmss, hmmssff, ddmmyyyy and dmmmy. Date-with-time formats map to 51–62 and plain dates map to 65–77. Any other format returns 65U, with a comment saying unlisted formats use the day-month-year date style.

The survey model now names its types Text, Numeric and DateTime. Its date/time formats also follow a new naming scheme with underscores: dd_mmm_yy, dd_mm_yyyy, h_mm_ss_00, ddd, mmmm and so on. Several old members have no direct counterpart, such as mmmyy2 and dmmmy. Others are new, such as the day-and-month-with-time formats and the weekday and month-name formats. Renaming each case in place will not work, because the set of formats itself is different.

I will keep the two blocks that already exist and renumber what goes in them. Plain dates take 51 through 62. Dates with times, bare times, day-month with times, weekday names and month names take 65 through 77. That makes the indices follow the groups the model now defines. The other option is to leave the old numbers and fit the new names into whatever slot looks closest. That would mix dates and times inside each range and make the table much harder to check. In either case the stylesheet's number-format entries have to appear in this exact order at these indices. I still need to check that the stylesheet the writer emits has that order, since a wrong index gives a cell the wrong display format without any error. Text stays at 50. Numeric stays at 78 plus the decimal places, limited by how many numeric entries the stylesheet has.

The default branch still returns 65U. After this remapping, 65 is dd_mmm_yyyy_h_mm, a date with a time, not the day-month-year date the comment describes. I want to look at whether the fallback or its comment should change instead of carrying the mismatch forward silently.

Other places need the same rename. The cell writer should switch on DateTime and Numeric instead of Date and Decimal. The header label format should use Text instead of Memo. The reader's type inference should assign dd_mm_yyyy instead of the old Date member, and the unused Tools using goes away. Most importantly, the reader's mapping from a stylesheet index back to a DateTimeFormat has to be the exact inverse of this table. I need to look at where that happens, because otherwise a round trip would return a different format from the one written.

A test should write a small survey with each kind of question. A Numeric question with 2 decimal places, a Text question, a DateTime question in dd_mm_yyyy and a DateTime question in dd_mmm_yyyy_h_mm together cover one entry from each date/time block. The test should then copy the file through Converter and read it back. It should check that names, labels, data types, decimal places and both date/time formats survive. It should also check the responses, including that a row with no values is left out and that DBNull cells in a partly filled row come back as DBNull.